When a bottom sheet is closed with one of its buttons, listeners get the BottomSheetClosed notification twice: once from the button and again when the fragment is destroyed. Each close should raise the notification exactly once, whether the sheet is closed by a button, swiped away, or backed out of.

Right now onBottomSheetClosed unhooks the click handlers, calls Dismiss and then invokes BottomSheetClosed. OnDestroy calls base.OnDestroy and then calls onBottomSheetClosed unconditionally, and its comment even admits that this fires again after a button has already closed the sheet. So a button close notifies listeners twice. Anything listening would probably refresh or re-apply filters twice. I can't just drop the call from OnDestroy, though, because a swipe or back press never goes through a button. In that case OnDestroy is the only place the event gets raised.

My plan is to record on the fragment that it has already been closed. onBottomSheetClosed sets that state first, and OnDestroy only calls it when it is still unset. That keeps the event coming on swipe or back, and stops the repeat after a button close. I'll also update both comments to match. A test should check three cases: a button close followed by destruction raises the event once, destroying the sheet without any button also raises it once, and a second close attempt does not add another.